When energy or candies have run out and the player comes back much later, the refill timers go wrong. If the timer was saved about a month ago, the game does not treat it as finished. If the app was killed before the timer's start time was saved, startup fails on the missing value. In both cases the next start should find the timer over and refill energy and candies.

When `isTimerRunningForCandies` is 1, the candies code reads `candiesTimeInMiliSecondsToStore` with no default and passes it to `Convert.ToInt64`. If the flag was set but the app died before that string was written, the read returns an empty string and the conversion throws. It then subtracts stored milliseconds from now and casts the result to `int` before dividing by 1000. An int only holds about 24.8 days of milliseconds, so a gap of 30 days wraps around to a garbage, probably negative, number of seconds. With that value, `timeToStore - times` stays positive and the timer appears to still be running. The same cast spoils `minDiffForAddingcandiestime`.

My fix is to keep the millisecond difference as a `long`, divide by 1000, and only then cast the seconds to `int`. Seconds fit easily, so I avoid changing the types of the fields further along. For the missing key, I default the read to the current time. The elapsed time is then zero and the remaining time falls back to `timeToStore`. That is probably zero when it was never saved, so the timer counts as over. The same two faults appear in `Candies` and in `EnergyHandler`, so I fix all three together. A test should prepare prefs with empty energy and candies and both timers running, in two cases: saved 30 days ago, and never saved. After a restart it should check that both counts show 5.